Several parts of the scene are not set up when the game starts. On the hero info screen, the attack-type icon gives no explanation when pressed. The previous/next hero arrows do not act as buttons. The loading overlay has no spinner and is visible at startup. The more-games panel is empty. The menu contents and the help tip are never created. The first loading screen also stays over the menu, and the game reports ready before it lifts. Players should see a working menu, a hidden overlay and help tip, four game slots, and input only once loading is over.

The setup in GameMaster builds each window from its prefab with Window<T> and collects them in a list that is hidden at the end. It then wires the parts the scene needs but the types cannot infer: tab buttons, sort buttons and item rows made through Items<T>. A fixed list of managers is created with Make under the GameMaster transform. At the end of the init coroutine, isReady is set to true just before MenuManager.instance.InitMenu() runs, and nothing takes down the first loading screen.

The gaps follow from that. The CharDetail window is created, but its atkTypeSprite has nothing to react to a press, so I add a HelpIconItem to that sprite's object. Window<T> returns the component, so I can chain onto it. charInfo.PrevCharBtnObj and NextCharBtnObj get a UIButton each so they respond like the other buttons. The popupLoading overlay needs a "loadingSprite" UISprite child for its spinner, and it should start inactive. For the more-games panel I keep the MeltatixMoreGames instance that Window returns and fill its moreGameGrid with four VelrovoGameItem entries through Items<T>. That relies on moreGameGrid being set on the new instance, which I should confirm.

MenuContents and HelpNotice join the manager list, so they are created like the rest. I could build HelpNotice as a window, but it is a singleton with a pivot object that pops up on demand, so making it as a manager fits better. Its pivot still has to start hidden. The simplest route is to add HelpNotice.instance.pivot to the windows list before the loop that deactivates every window. This only works if HelpNotice.instance and its pivot are set as soon as Make adds the component, probably in Awake, and I need to check that. The order matters too: the Add has to come after the manager loop and before the SetActive(false) loop.

For readiness, setting isReady before the menu is up lets input through while the loading screen still covers everything. I move isReady to the very end. After InitMenu, I call BattleSceneWarp.instance.Stop() and yield each frame until BattleSceneWarp.instance.gameObject is no longer active. Waiting on the object's state avoids guessing at a fixed delay for the transition's length. The risk is that if Stop never deactivates the object, isReady never becomes true, so I need to look at how Stop ends. BattleSceneWarp is made in the manager loop, so its instance exists by this point.

No other callers need changes. Anything that polls isReady will simply see it later, after the loading screen has gone, which is the point of the change.

A test should check the following after startup. popupLoading is inactive and has a "loadingSprite" child with a UISprite. The help pivot is inactive. The moreGameGrid holds four VelrovoGameItem entries. The attack-type sprite has a HelpIconItem, and both hero arrows have a UIButton. MenuContents and HelpNotice exist under GameMaster. isReady stays false while the BattleSceneWarp object is active and turns true only once it deactivates after InitMenu.